On the sales-output export screen, the Export button is re-enabled and the open-destination button appears as soon as the background export starts, not when it finishes. Clicking Export or Send Email again during a running export should do nothing. The destination button should appear only once the export has actually completed.

In exportForm, the code calls worker.RunWorkerAsync() and then sets btnExportar.IsEnabled to true and makes btnAbrirDestino visible on the very next lines. Because RunWorkerAsync returns right away, the UI looks "done" while the work is still running. The user can then press Export or Send Email again, and calling RunWorkerAsync on a busy BackgroundWorker throws. The destination folder can also be opened before the file exists. The fix is to drop those two statements and leave re-enabling and visibility to worker_RunWorkerCompleted. I still need to check that this handler really does both things, including on error or cancellation.

I also guard both click handlers with worker.IsBusy. That covers clicks that get through anyway, and it keeps enviarEmail from being flipped while a run is in flight, which would change the running export's behaviour. A test should click Export twice quickly and expect no exception and a single run, with btnAbrirDestino shown only after completion.